User components that paint themselves cannot get what they need from the paint event arguments. There is no whole-pixel clip rectangle to test their bounds against, no report-measure graphics over the same surface, and no scale of the output relative to the screen. Labels and comparable headers, for example, cannot skip drawing when they lie outside the area being repainted.

Today ComponentPaintEventArgs carries the Graphics and a ClipRect, and the ClipRect's setter is private. Painting code such as the label and the comparable header wants to test Rectangle.Round(...) or GetScreenPositionRounded() against the clip with IntersectsWith. A rectangle in fractional coordinates is awkward for that. So I'll expose Clip as an integer Rectangle built from the floor of Left/Top and the ceiling of Right/Bottom. Widening outward, not rounding, means a component partly covered by a fractional clip edge still paints, and is never skipped by mistake.

Components also need report-measure drawing. I'll add ReportGraphics, created lazily over the same m_Graphics so that nothing is allocated when unused. I'll also add a settable ScaleRatio that defaults to 1.0 for screen output. Callers that render to other outputs probably need to set it, and that still needs a look. A test should check that a clip of 0.5,0.5 to 10.2,10.2 gives 0,0 to 11,11. It should also check that ReportGraphics returns the same instance each time it is read.